The pong minigame crashes when it is set up without a boss controller. Starting the game throws before the ball is served, and stopping it throws before the score effect plays. Pong should run and end cleanly whether or not a boss is attached.

In MGPongGame, the start routine sets isGameStarted and then immediately calls mgbc.anim.SetBool("isPlayingPong", true). It does this before the ball is reset to Vector3.zero and launched. A comment in that spot even admits that mgbc is used ahead of the later null check. The stop routine has the same problem. After the ball is stopped and deactivated, it sets the same flag to false on mgbc, and only then reaches the psScore handling. When no boss controller is assigned, each of those calls throws. That cuts off the serve, and on stop it cuts off the score effect.

The fix is to wrap each mgbc.anim call in its own null check and leave everything else as it is. That matches how psScore is already guarded. I don't want to reorder the start routine or bail out early, because the ball and the field animation should still run with no boss at all.

A test should build pong with no mgbc assigned. It should check that the ball is moving and its collider is enabled after the start, and that the game field animator is in "Show". Then it should stop the game and assert that no exceptions were logged. The existing test that uses the boss should still pass.